The option passed to the string-splitting helpers (TextAfterLast, TextBeforeFirst, TextAfterFirst) to say what comes back when the separator is missing now goes by Definitions.NotFoundBehavior, with the values ReturnEmpty and ReturnText. The calls in CommandBarHelper still use the old Definitions.SplitOptions.EmptyIfNotFound. They should use the current name so the project builds again, and the split results should not change.

CommandBarHelper calls the string helpers in two places. The clean-name function takes the text after the last "." with TextAfterLast, so "TalsaLin.Edit.Copy" gives "Copy". The shortcut conversion splits each binding at the first "::" with TextBeforeFirst and TextAfterFirst to get the scope and the keys. All three calls ask for an empty result when the separator is missing, written as Definitions.SplitOptions.EmptyIfNotFound. The other callers (RuleNode, TypeResolver, ConvertFieldToPropertyCommand) now write Definitions.NotFoundBehavior. There, ReturnEmpty takes the place of EmptyIfNotFound and ReturnText takes the place of WholeIfNotFound. So this file probably no longer builds until its calls follow the same naming.

I map EmptyIfNotFound to ReturnEmpty in all three places and change nothing else. None of these calls uses the whole-text mode, so ReturnText does not come in. I keep StringComparison.InvariantCulture. Edge cases to keep: an empty name still gives "". A binding with no "::" still gives an empty scope and empty keys, so it is still rebuilt as just "::". A test should pin down "TalsaLin.Edit.Copy" giving "Copy", a name with no dot giving "", and "Global::Ctrl+S" giving scope "Global" and keys "Ctrl+S". I should also search the project for any remaining SplitOptions references.